After a player levels from 24 to 25, the growth-fund prompt keeps reopening while they stay at level 25. GrowingUp runs repeatedly, and nothing stops the check from passing again. The prompt should appear once per 24→25 step. Accepting it should still open the welfare screen on the fund page, and declining should not bring the prompt back.

GrowingUp sets Welfare_Surprise.m_Is24Lv when the role is level 24. Whenever that flag is true and the level is 25, it opens the UICheckBox fund prompt. Nothing ever resets the flag, so every later call at level 25 passes the check and opens the popup again. That is the repeat the existing comment already admits to. The simple fix is to clear m_Is24Lv just before opening the prompt, which makes the 24→25 step fire once.

The catch is that m_Is24Lv probably also tells UIWelfare_Surprise to land on the fund page. That use needs a check, and the existing comment does not mention it. If I only clear the flag, accepting the prompt would open the welfare screen on the wrong page. So in OpenFund_OnClick, after the False early return, I set the flag back to true before opening UIWelfare_Surprise. A decline leaves it cleared.

This looks like it could re-arm the prompt: the flag is true again at level 25 once the player accepts. I need to confirm whether the welfare screen consumes the flag or whether it stays set. I also need to confirm how often GrowingUp runs.

Tests should pin down these cases:
- The popup opens once at level 25 after level 24.
- Declining does not reopen it.
- Accepting opens the welfare screen on the fund page.